In hot seat with a gamepad for each player, the setup phase can be played through the pads: each player places a squad on their marker and readies up. Once the battle starts, though, the pads stay stuck in setup-phase input. Pressing A over a squad does nothing, so neither player can take hold of their squad with the pad. This should also work for an extra pad of a player that is created after the setup controller exists.

Pads should hand back to normal game input when the battle begins, so each pad controls its own player's squads. A test should cover this.

Today `HandClick` in the setup-phase input mode does three things. If there is no setup controller, it returns. On the first click of any kind it marks `WasSetInputMode` and calls `setup.SetInputMode(this)`, and only after that checks whether the clicking player is `CurrentPlayer`. It then passes begin, held and end to the setup controller. Nothing in it notices that the battle has started. A pad still in this mode after both players are ready keeps handing its clicks to the setup phase, or to nothing at all, and never reaches game input where squads can be grabbed. The player-2 pad and a pad made after the setup controller are probably never switched back by whatever does that for the first controller, and that still needs a look.

My fix is to let the mode hand itself back. When `HandClick` finds no setup controller, or `setup.IsGameStarted` is true and `WaitForOpponent` is false, it calls `ELVONEXInputController.EnterModeForAllByPlayer(CYEINPUTMODE.GAME, OwnerController.OwningPlayer)` and returns. That moves every controller of that player, late ones included, into game mode on their first click. I prefer this to making the setup controller track and switch every input controller it knows about, because a pad created after it would still slip through. While the game is started but still waiting for the opponent, the pad stays in setup mode.

The `SetInputMode` registration also needs tightening. At the moment the other player's pad can register itself on any click, even when it is not its turn and even on a held or end event. I want registration only on a begin from the player whose turn it is, so the setup phase always holds the mode of the player actually setting up.

Next, the test scene. In hot seat, player 2 is currently a bare `ELVONEXInputController`, which can't be driven like a pad. It becomes an `ELVONEXPadController` kept on the scene as `Pad2`, with `Player` set to `PLAYER2` and `InputPrefix` "P2_" so its buttons are kept apart from player 1's. Existing hot-seat tests probably don't care which kind of controller player 2 has, but I'll check them.

The new test works through the pads only. Player 1's pad, player 2's pad, and a spare pad with prefix "P3_" created after the scene is built all take part. For each of the two players, the test moves the virtual cursor onto that player's marker (0 for player 1, 2 for player 2), presses A, picks the knights box, and presses Y. It then asserts that the setup panel has closed. After that, each of the three pads points at its player's squad, and the spare counts as player 1. It holds A for a frame, asserts that `IsDuringControll` is true, then releases. The spare pad pins down the late-made controller case.